The present-handling screens in the MaisonGUI namespace no longer agree on what to call the present kinds. Different screens refer to the same kind by different names, for example Gem, Gold and TenantLot in one place, MONEY, DIAMOND and TENANT in another, and MAOU_GOLD elsewhere. Meanwhile the PresentData.PresentType enum now uses a single naming (Coins, Diamonds, Tenant, Furniture, Item and so on). Every screen should use that one set of names, so the project builds again and each present kind shows the right label and icon consistently everywhere.

In this file, the loop that builds the present list switches on the item's type. For the resource kinds it records the id in m_ResourceList, looks up a localized label, and builds a Present with a fixed sprite. The keys it uses include Gem, Gold and TenantLot, and the Present constructor is passed the same enum value again. FriendPts and Furniture already match the enum naming, and those branches stay as they are. The other three keys no longer line up with the names PresentData.PresentType is being settled on, so they probably fail to compile or drift from the other screens.

The fix is a rename, not a behaviour change. Gem becomes Diamonds, Gold becomes Coins, and TenantLot becomes Tenant. I change both the case label and the value passed into the Present constructor, because a mismatch between the two would silently tag a present with the wrong type. I don't add aliases or casts to keep the old names. Having several spellings for one kind is exactly what caused this mess. Each branch keeps its localization key ("code.itembox.diamond", "code.itembox.coin", "code.itembox.tenant") and its sprite field. The only edge to check is that each new name maps to the same kind as before: diamonds to m_SpriteDiamond, coins to m_SpriteCoins, tenants to m_SpriteTenant.

Other screens need the same treatment. That covers the claim dialog, the item-box panels, the reward icon helper and the prize wheel, which also picks up None for its placeholder. Any file still using the old names needs a look. A useful test builds presents of each resource kind and checks that each gets the expected label key, sprite and stored type, and that its id ends up in m_ResourceList.